Guided data views cannot be assigned to a designer group, unlike text templates, wizards, XML objects and monitors. In a large project they all show up in one flat list, which makes them hard to organize and find. Views should carry an optional group name. It should survive saving and loading, and views that never had a group should load and save as before.

GuidedDataViewDef already holds caption, format string, format SQL and accessibility, and each one reads from and writes to its XML element as an attribute. There is nothing to hold a group, so the designer has nothing to sort views by. I am adding a private group string that defaults to "", plus a Group property whose setter turns null into "", the same way Caption does. I am also adding a GetGuidedDataViewGroups helper next to the other GetXxxGroups methods so the designer can list distinct groups the way it does for wizards and monitors.

For persistence, the reader gets a "Group" branch alongside FormatSql. The writer only emits the attribute when the group is non-empty. That keeps files for ungrouped views free of a new attribute, and older files with no Group attribute still load with "" as the group. Tests should cover a round-trip of a view with a group, a view without one (no Group attribute written, and it reads back as ""), and setting Group to null giving "".